The Escape-key handling in the Game class is hard to follow. It switches on the raw numbers 0, 1 and 2, and a comment explains that these mean the main menu, the level menu and in-game. The named state values already exist, but they cannot be used as case labels. The in-game branch also looks up the main menu object and never uses it. The screen-fitting code spells "aspect" wrong in a local variable and in its log output. I'd like this cleaned up so the state handling reads by name, with no change in behaviour.

Right now STATE_MAIN_MENU, STATE_MENU_LEVEL and STATE_IN_GAME are private static ints with the values 0, 1 and 2. Because they are static fields and not compile-time constants, C# will not accept them as switch case labels. So the Escape handler switches on iState using the literals 0, 1 and 2, and needs a comment to map them back to the names. Making the three fields const fixes this. Their values stay the same, and the existing references such as Game.STATE_MAIN_MENU in SetState calls still compile, because a const member is accessed through the type just as a static one is. I could have swapped the switch for an if/else chain that compares against the static fields. That keeps the statics, but it is clumsier than turning values that never change into real constants.

With the named labels in place, the mapping comment and the per-case comments can go. In the in-game case, mainMenuObject is assigned from FindGameObjectWithTag("MainMenu") and never read, so I'm removing that lookup. FindGameObjectWithTag has no side effects that this branch depends on, so removing it only saves a search. The other branches keep their behaviour. The main menu case still quits. The level menu case still calls BackToMain and sets the main menu state. The in-game case still calls BackToMainMenu on BoardLogic and sets the main menu state.

Separately, I'm renaming the local "acpect" to "aspect" in the camera sizing code. The thresholds 0.470, 0.510, 0.580 and 0.680 and their sizes stay exactly as they are. The Debug.Log text changes to "aspect = ", which matters only if someone greps logs for the old spelling. To test, I'd check that Escape in each of the three states does what it did before, and that camera sizing is unchanged on a tall screen such as 1080x2400.